The rune-destroy shields do not behave as their buffs are defined. The single-rune shield (Buff82) only counts blocks whose type exactly matches one converted rune, so rune ids that stand for several block types are under-counted. The two-rune shield (Buff85) is wrong in a bigger way: it counts every block that is not the given rune, when it should need a set number of one rune and a set number of a second rune before it ends. Both shields should count destroyed runes the way the rest of the game reads rune ids. Their description and saved state should show both requirements.

Right now RuneDestroy keeps `rune`, `count` and `destroyed`. In LetsDestroyBlocks it turns the rune into one block id through `core.SC_RuneSR(rune)`. It then adds one for each non-null block in the stack whose `_type` equals that id, using the virtual `Matches`. DestroyBlocksFinished ends the shield with `SetRemain(0)` once `destroyed >= count`. RuneDestroy2 only flips `Matches` to `b._type != rid`, so it counts "anything but this rune". That fits neither the Buff85 definition, which has two rune/amount pairs, nor its description key.

The cause is that one block id stands for the whole rune. `core.SC_AcceptRunes(rune, out desc)` already returns the list of BlockTypes a rune id accepts, so I'll count against that list. I'll do it in a shared helper that takes the stack and the rune and returns a count, so each rune slot can reuse it. The `desc` output isn't needed here. I'll rename the fields to `v1`/`r1` (and `v2`/`r2`) so they line up with how the buff parameters are named. This means whatever builds these shields and fills `rune`/`count` has to be updated too, and I still need to find those call sites.

A per-block `Matches` override can't express two separate counters. So I'll give RuneDestroy2 its own `v2`, `r2` and `destroyed2`. Its LetsDestroyBlocks will call base first, which adds to the r1 counter, and then add to `destroyed2`. The end check moves into a virtual `IsDone`. The base returns `destroyed >= v1`, and the two-rune version also needs `destroyed2 >= v2`. DestroyBlocksFinished then just asks `IsDone()` and no longer has its own condition.

Some edge cases:
- The counters build up across moves and never reset, which is what the doc describes: the shield lasts until the totals are reached.
- If the accepted lists for r1 and r2 overlap, one destroyed block counts toward both. I think that is acceptable given the definition, but I should check it against what is intended.
- Null entries in the stack are still skipped.
- The checks use `>=`, so going past the amount inside one move still ends the shield at the end of that destroy phase.

Other places need to change with it:
- The description for the two-rune shield now passes four arguments, the name and amount of each rune. The `buff_rune_destroy2_shield` localization string probably needs matching placeholders, which I should check.
- WriteFull will write `v1`/`r1`/`destroyed` in the base and add `v2`/`r2`/`destroyed2` in the subclass. Anything that reads the old `rune`/`count` keys from that output needs a look.
- Alongside this, BlockDestroyTrigger becomes a StatusLimit, and Status_Buff gets default arguments on `LetsDestroyBlocks`, `Setup` and `ActiveBuff`. How that base relates to BuffShield is worth confirming, so that the overrides here still bind.

Tests should pin down several things:
- A rune id that accepts several block types counts every one of them for the single-rune shield.
- The shield ends only when the running total reaches `v1`.
- The two-rune shield stays up when only one of its two amounts has been reached, and ends once both are.
- Overlapping accept lists count a block for both slots.
- Null blocks are ignored.
- The written state carries the new keys and the current counters.